When a sale carries tax that the business charges on top of its prices, the cash drawer records only subtotal minus discount, so the cash balance comes out short of what the customer actually paid. The cash entry should match what was really collected: add the tax when it goes on top of the price, but not when prices already include it. Undoing a sale should reverse that same amount.

Right now `VentaRepository` computes the collected amount with a static `Cobrado`, which is `Subtotal - Descuento`, rounded to 2 places. It uses that both for the cash `Sale` movement on insert (when the sale isn't credit and the amount is positive) and for the reversal when a sale is undone. `Impuesto` is never considered. So a sale like the one `TiendaViewModel` builds with 16% VAT on top (subtotal 220, tax 35.2) puts 220 in the drawer instead of 255.20. I can't just always add `Impuesto`, because when the company has `PreciosIncluyenImpuesto` set, the tax is already inside the subtotal and adding it would count it twice. The computation has to read the company config, so I'll give the repository an `EmpresaRepository` built from the provider, auth and `local.Motor`, and make the helper async. It adds tax only when `Impuesto > 0` and the flag isn't true, so a missing config falls back to "on top".

For inserts, I'll compute the amount before the local writes begin and keep zero for credit sales. Undo goes through the same helper, but it reads the config at the time of the undo, not at the time of the sale. If the setting changes in between, the reversal could differ from what was recorded, so it's probably worth a look. The test should run one sale on top (+255.2), then switch the setting, run one sale with tax included (+116, for a running total of +371.2), switch it back, undo the first sale, and expect +116.